Audio playback in the QuickTime grabber does not start from the right place: the audio side is handed a custom extraction-info structure instead of the movie start time. Audio should begin at the same movie time as the video, so that stream and single-frame playback stay in sync.

In this file, _audioStreamPlay and _audioFramePlay take an AudioExtractionInfo pointer and pass it unchanged to QTGrabAudioRenderer.streamPlay and framePlay. The audio renderer is changing: its StartRender now takes the movie's start time as a QuickTime TimeRecord. It reads the scale and value from that record to work out startTime, copies it into movieTime, and sets it as the extraction session's CurrentTime. So these forwarding helpers have to carry a TimeRecord* as well. I also need the QuickTime namespace imported here.

I am keeping the helpers as thin pass-throughs. Converting a time to the extraction struct in this file would duplicate work the renderer already does from the TimeRecord. The null check on pQTGrabAudioRenderer stays as it is. Every caller of these helpers, probably on the video side where openAsyncNow starts the audio, still needs a look to make sure it builds a TimeRecord with a valid scale. StartRender treats a zero scale as a start time of 0. A test should check that stream play and frame play start audio extraction at the requested movie time, and that a zero-scale record starts at 0.